The CMS event data model and its sibling providers extend an unreadably named base class and override cryptic members (FPT, EPT) that return QRT objects. Nobody can tell what these hooks do. They should use descriptive, properly named connector, key and data-source types so the providers are readable and maintainable.

CmsEventDataModel extends WTJ<QRT> and overrides FPT, which formats the record id as text to serve as the key. It also overrides EPT, which wraps the record in a YRT with a fixed Guid taken from JD.XC.NJ and a true flag. None of these names says what it is for. I want the base to read as Pelvedor.DataConnector<Pelvedor.IDataSource>, with the two overrides as MakeKey and MakeDataSource. YRT becomes Pelvedor.BaseCMSDataSource, and the Guid constant becomes Pelvedor.Environment.CmsTypes.Activiteiten. Inside the class this is purely a rename. The key format and the constructor arguments keep the same shape.

The abstract members are renamed in the base, so every subclass has to move with it. That means the video, photo, blog, LastFM and calendar providers, including internal callers such as the FPT(r) call in the calendar URL and any comments that mention FPT. A test should confirm that the key for a CMS record is still its id formatted as text. It should also confirm that MakeDataSource still produces a source carrying the same type Guid and flag.